The ExampleApp class publicly exposes its Window as a property, even though nothing outside the constructor needs it once the test bridge is wired up. I want that public surface trimmed so callers reach the UI only through the bridge and the scroll viewer, not the raw window.

Right now the constructor builds a Window around root, stores it in a public get-only Window property, and passes that property to UiTestBridge, along with a readiness lambda that checks Window.Content != null. After construction the property is never needed inside the class; the bridge already holds the window. Exposing it invites tests and other callers to poke the window directly instead of going through the bridge and its registered commands such as "scroll-offset".

I'll make the window a local in the constructor and have both the UiTestBridge argument and the readiness lambda capture that local. The lambda then closes over the same window instance, so its behaviour stays the same. ScrollBody and Bridge remain as they are. Removing a public member can break callers, so I still need to search the project for any use of ExampleApp.Window and move those to the bridge. Any test should just confirm the bridge still reports ready and that "scroll-offset" still returns verticalOffset.